Several UI test classes each keep their own private copy of the code that puts a page inside a host window and shows it, and of the code that reaches a page's private controls by reflection. The copies have already drifted. Some show the host before the page and some after. Only the reports tests answer a message box raised while the page loads, so elsewhere such a box would leave the test hanging. I want every test class to open pages the same way the main window's right panel does, through one shared helper, so a fix to that behaviour reaches every test at once.

The company tests have a static Open helper. It makes a 1200 by 700 Form, turns the page's TopLevel off, adds the page to the host's controls, maximises it, then calls page.Show() before host.Show(). The client/vendor tests have a near copy that shows the host first. The reports tests have a third copy that also runs the page's Show and Application.DoEvents under Dialogs.Run, so any dialog raised from Load gets OK. The client/vendor and reports tests also each carry a Get helper that reads a private field by reflection. None of these copies differ for a reason. They are duplicates that have drifted apart.

The shared test helper class already owns Run, Click and Find, so it is the natural home for the rest. I'll add a Host method modelled on the reports version, because that one is the most forgiving. It shows the host first, then shows the page inside Run with a DoEvents, and answers any message with OK. I'll also add a Field method that reads instance fields, both non-public and public. I'd rather not keep per-class helpers that forward to the shared one. Forwarding would leave the same names scattered around and invite the next drift.

In this company test class the change is mechanical. Open goes away, and every Open(new CompanySetup()) or Open(new BankAccounts(...)) becomes Dialogs.Host(...). That includes the object initialiser that sets show_bank_list_btn, which Host receives unchanged because it is generic over the page type. Fill and Click stay local, since they work by control Name through Find and are specific to this class. Two behaviours change quietly. The host window now becomes visible before the page, and Load runs under Run with DoEvents. If CompanySetup or BankAccounts ever shows a message from Load, for example when company details are missing, the test now gets an automatic OK where before it would probably have blocked. I need to check that none of these tests depends on seeing such a Load-time message. None of them asserts on one, so answering it silently should be harmless.

The client/vendor and reports tests get the same treatment. Their Open and Get go away, and calls switch to Dialogs.Host and Dialogs.Field. The reports file may still use its Size and reflection usings elsewhere, so I'll check before trimming them. Other test classes probably have their own copies too, and I should search for them.

What the tests must pin down stays the same. Company setup values must round-trip into MyFunctions, the FormNumbering status must flip to 1, required-field saves must be refused with the "Message" caption, and bank accounts must save, list and print-preview. Because the existing asserts are untouched, passing them under the shared Host is the check that the unified hosting behaves like each old copy did.